When the server runs under Mono, subnet discovery and the same-subnet check are wrong. Adapter addresses there carry no usable IPv4 prefix length, so the computed broadcast and network addresses are wrong. Clients therefore never receive the "BTD-200,<address>" announcement. Discovery broadcasts should reach each configured subnet's broadcast address on its port, and subnet matching should work on Mono as it does on .NET.

Today the code takes adapteraddressAdaptor.PrefixLength as it is. It uses it in the subnet comparison that calls IPTools.GetNetworkAddress, and in the discovery loop that calls BroadcastAddress. On Mono that property is not reliable for IPv4 unicast addresses, so the network and broadcast addresses built from it are wrong. The IPv4Mask property is populated, though. So I'll add a helper in IPTools that counts the leading one bits of the mask for InterNetwork addresses and falls back to PrefixLength for other families. Both call sites will use the helper, which keeps the Windows behaviour the same. I'd rather not patch each call site with its own mask maths.

There is a second problem. The UdpClient that sends the announcement never sets EnableBroadcast. Sending to a subnet broadcast address is probably refused without it, and the empty catch would hide that, so I'll set it to true.

The new service tests should pin down a few things. The loopback listener receives exactly the encoded "BTD-200,127.0.0.1" on the default port. A subnet with an overridden broadcast port gets its announcement there. A subnet marked NoBroadcast stays silent.